The wiring code in IOComponent, and the matching code in PlayerScript, checks whether Unity references such as lrPoint, sendCurrent, receivedCurrent and triggerVolume exist by writing a double negation (`!!x`) inside if conditions. There is even a comment explaining why it is there. It reads like a typo or a trick, and it makes readers stop and wonder whether it differs from a plain test. The checks should read as ordinary Unity existence tests. Behaviour must stay exactly the same: a null or destroyed reference still falls back to the transform position or skips the action.

Right now every existence check in IOComponent is written as `!!something`. That covers the lrPoint fallback in Awake and Update, the triggerVolume hookup in Awake, the sendCurrent and receivedCurrent debug drawing, the connection.lrPoint check when a link is made, and the guard in SendSignal. A comment in Awake says the double negation relies on Unity's object-to-bool test, which is false both for null and for destroyed objects. That claim is correct, but the second `!` adds nothing. In C#, an `if` condition already goes through UnityEngine.Object's implicit bool conversion when given a Unity object. `!!x` and `x` give the same result, including the destroyed-object case. The double form only makes people think something special is going on.

I'm writing each condition as the bare reference, `if (lrPoint)`, `if (sendCurrent)`, and `useTrigger && triggerVolume`. The implicit bool applies in a `&&` operand too. An alternative the code might suggest is `x != null`. Unity's overloaded equality probably also treats destroyed objects as null, but `!= null` reads as a plain C# null check and invites a later "simplification" to `?.` or `is null`, which would skip Unity's check. The implicit bool keeps the semantics the comment describes, so I keep the comment in a shorter form that still warns about destroyed objects.

Edge cases: I rely on lrPoint being a Unity type (its `.position` use suggests a Transform), and on sendCurrent, receivedCurrent and connection.lrPoint being Unity objects. triggerVolume exposes a `connection` field that is assigned this IOComponent, so it is probably a script deriving from MonoBehaviour. The implicit bool conversion only compiles for UnityEngine.Object types. If any of these were a plain C# class, the bare form would fail to compile rather than silently change meaning. The compiler catches that, and I still want to confirm triggerVolume's type. The branches themselves (fallback to transform.position, the Debug.DrawLine calls, the call to ReceivedSignal) stay as they are.

PlayerScript has the same pattern in two places, currentIOInteracting.lrPoint and c.sendCurrent in the line-renderer toggle. I'm changing those too so the style is the same everywhere. A test, if any exists, should pin down that a destroyed (not just null) lrPoint still makes the line renderer use transform.position. It should also check that SendSignal does nothing when sendCurrent has been destroyed.